Buying the Ultimate Lunar Star's meteor super skill while the shared bomb cooldown is running takes the 1000 money and then summons nothing. A paid activation should always bring a meteor. The cooldown should also drain at the same rate however many stars are on the board.

The super skill handler checks that theMoney is at least 1000 and deducts it. It then calls SummonLunarStarBomb without ignoreCooldown. That method returns early unless Core.GlobalLunarStarBombCooldown is still at least 13.5, so outside a short window after a reset the player pays and gets no meteor. I don't want to move the gate before the deduction, because that would just refuse the purchase. The purpose of a paid skill is to bypass the cooldown, so I pass ignoreCooldown as true. Separately, every instance decrements the static cooldown in its own Update, so with several plants it drains too fast. I track the last frame in a static and decrement only once per Time.frameCount.

For the test, I set the money to 1000 while a cooldown may be active and invoke the 5083 skill. I then assert that the money reaches 0 and that exactly one more LunarStarBombBehaviour exists. Afterwards I destroy the spawned meteors so they don't leak into other tests.